The modulo operator, like its sibling arithmetic operators, decides result types and conversions using bare numeric type codes such as 3, 14, 1 and 127. A reader has to remember that 3 is an int, 14 a currency, 1 a float and 127 an error before any of the type-promotion rules make sense. This makes the code hard to review and easy to get wrong. The type codes should be written by name throughout. Behaviour must stay exactly as it is: the same result types, the same null handling and the same errors for unsupported type pairs.

Right now the modulo operator's getResultType starts from 127 and fills in a result by switching on the two type codes. With 3 on the left, a right side of 1, 3 or 14 gives back the right-hand type. With 14 on the left, a right side of 14 gives 14, 3 returns 14 directly, and 1 returns 1. With 1 on the left, any of the three numeric types gives 1. The evaluation method follows the same grid. It converts a null operand with convertTo(14) or convertTo(1) so that a null result carries the wider type, and it computes IntData, CurrencyData or Divide.GetFloat results from the % of the matching accessors. None of these numbers say what they mean.

The cause is only readability. The logic is correct, but it is written in raw codes. The sibling operators have the same pattern: subtraction, multiplication and unary negation all use 3, 14, 1, 127, and also 0, 2, 5 and 6. I want to move all of them to named constants in one pass so that they read the same way. Here that means Error for 127, Int for 3, Float for 1 and Currency for 14, taken from DataTypes. Doing it across every operator together avoids a half-converted codebase where some operators still use raw numbers.

I keep the names as plain integer constants and do not turn the type into an enum. The values are used as case labels, so they must be compile-time constants. A static readonly field would not compile in a case label. An enum would force casts everywhere, because getResultType takes and returns int, and dataType is compared as an int. The constants also have to keep exactly the current numeric values. Anything that stores or compares type codes elsewhere would break silently otherwise, so I need to check that the DataTypes definitions match 1, 3, 14 and 127.

The rule here is to substitute names only. I leave the control flow alone, including the quirks. The Currency/Int branch in getResultType returns early while the Currency/Currency branch sets result. In evaluation, the order of null checks differs between the cases: some check data1 first, some data2 first. The Float cases return a null Float operand itself rather than converting it. All of that stays as it is. I also need to look over the parts of this file I am not editing to make sure no literal codes remain. That includes any default handling after the switch that throws or returns the error result.

Other places need the same treatment. These are the subtraction operator, which also handles Date and DateTime and gives an Int day count for date minus date; multiplication; and negation, which uses Void for the missing left operand and names String on purpose so that it falls into the type error. There are probably more operators and comparison code that use the same raw codes. Those still need a look so the conversion is complete.

A test should fix the whole result-type table for modulo: every pairing of Int, Float and Currency, plus an unsupported pair such as String with Int, which must give the error code. For evaluation, it should cover one non-null example per pairing, checking both the value and its dataType. It should also cover the null cases, for example a null Int mod a Currency coming back as a null Currency, and a null Float operand being returned as is. Running the same tests before and after confirms that nothing moved.